Clip type ids are written as bare numbers in several places, such as the dedupe comparer, the manual-dedupe hash and the capture candidate code. The type predicates on the clip value snapshot also rely on an unsigned-subtraction trick that only works because Html and QQRichText happen to have adjacent ids. Make these checks say plainly which types they mean, so renumbering or reading them does not depend on hidden arithmetic.

In ClipItemValueSnapshot, IsTextLike and IsHtmlLike compute unchecked((uint)(TypeId - Html)) <= 1u. Any TypeId below Html wraps to a large value, so the test holds only for Html and the id right after it. That is QQRichText only because the KnownType doc comment promises the two stay adjacent. I want IsHtmlLike to compare against Html and QQRichText by name, and IsTextLike to be Text or IsHtmlLike. That drops the adjacency requirement and its comment, and the cost of one extra compare does not matter here. The unused Newtonsoft.Json.Serialization import can go too. The set of accepted ids stays exactly the same. Text, Html and QQRichText are true for IsTextLike. Html and QQRichText are true for IsHtmlLike. Ids below Html are still rejected.

The same problem shows up elsewhere as literals: 1, 10, 11, 3, 20 and 21 in the capture comparer; 2/30, 3, 64 and 65 in the manual-dedupe hash; 11 and 3 in the candidate constants; and a hard-coded 20 for the recent scan limit. I'm replacing those with named ClipItemTypeIds members and ClipCaptureDedupePolicy.RecentDuplicateScanCount. A test should pin the predicate results for every known id, including the ids just below Html, so the change in form cannot shift the accepted set.